Test fixtures build prefabs in several inconsistent ways. Some call a local helper on Deer or Level, some nest Host.Prefab around Scene.Make, and one suite keeps its own private Prefab wrapper. Every test file should make a named prefab with optional components through the same shared scene helper. That cuts duplication and keeps setup uniform across suites.

In this file the skull, the skullGlow particle and the sparkle take-particle are made through Deer.Prefab. That helper probably just wraps Host.Prefab(Scene.Make(name, components)), the same pattern QuestTests copies in its private Prefab method, and that other suites write out inline. Each suite carries its own copy of one idea. A single Scene.Prefab(name, params components) next to Scene.Make and Scene.Child puts it in one obvious place.

Here I point the three calls at Scene.Prefab and keep the same names and component types (GUITexture and deerSkull on the skull). The amountText child is still built through Scene.Child. Once the last caller is gone, Deer.Prefab and Level.Prefab can probably be removed, but I need to check that nothing else uses them. The behaviour has to stay the same: the result must still be an inactive prefab that instantiation clones, not a live scene object. The existing assertions in these tests cover that, so they should pass unchanged.